In the options screen, stepping through the tank control layouts repaints the page-indicator dots, even though those dots belong to the car control layouts. After paging the tank layouts, the dots no longer show which car layout is active. Stepping through tank layouts should leave the car pager dots exactly as they were.

Today UpdateTankControlUIPanel walks uiTankControls. Besides toggling each panel, it sets allPoint[i]'s Image sprite to pointSpriteEnabled or pointSpriteDisabled by the tank index. allPoint was sized for uiVehicleControls, so this only holds up while the tank layouts have no more entries than there are dots, as its summary comment admits. Worse, it overwrites the car layout's indicator. The car starts on its last layout and the tank on its first. So after stepping back to the tank's first layout, the dots point at the first entry while the car is still on its last. I'll drop that sprite assignment and reword the summary to say the dots belong to the car layouts. I'd rather do that than give the tank its own dot set, because nothing else in this code suggests the tank has one.

In the existing options test I'll read the sprite names of the Images under contentPlace. They should be pointSpriteDisabled then pointSpriteEnabled at the start. After the tank has stepped back to its first layout, they should be the same again, which shows the tank stepping no longer touches them.